On the sale and purchase detail (명세) grids, a user can insert a blank line between lines that are already saved and then leave it unsaved and empty. Today there is no easy way to ask the detail table whether such an in-between blank line exists, or to clear all of them in one step. The blank input line at the end of the grid must stay. The screens need this so they can warn or tidy up before saving or closing. Callers and tests also want the detail column names from one place instead of repeating string literals.

The detail table is built on MAST_CODE as the key and DET_SEQ ("seq") as the sequence column. It already has a per-row check, IsMidInsertedRow, which tells whether a row was slotted in between saved rows and never saved. What it lacks is a whole-table query. Each screen that cares would have to loop over the rows itself, and repeat the same guards every time. So I'm adding two table-level helpers. IsExistEmptyRow answers yes or no. DeleteAllEmptyRows removes every such row. Both use the existing row check so there is one definition of "empty inserted row".

Both helpers must skip rows whose RowState is Deleted or Detached. Reading column values from a deleted row throws, and detached rows are not really part of the grid. The delete helper cannot remove rows while it enumerates Rows, so I collect the matches into a list first and then remove them. I use Rows.Remove rather than Delete. These rows were never saved, so there is nothing in the database to delete, and a deleted-state row would only clutter the change set. The trailing input row has to survive. That relies on IsMidInsertedRow leaving the last row out, and I want a test to check this. Cast and Any need System.Linq, so that import gets added.

For column names I'm adding a public nested Fields class on SaleDetTable, the same kind I'm adding on the master table. Its midx and seq entries point at the existing private constants, so the names cannot drift apart. There is also a small internal DetColumn class with MIDX, SEQ and DATA_CREATED, which forwards to Fields for code that prefers upper-case names. The rest of the file keeps its literals for now. Call sites in the detail screens still need a look to decide where the new helpers should be called.

A test should set up a table with a few saved rows, one blank row inserted between them, a trailing new input row, and one already-deleted row. IsExistEmptyRow should return true. After DeleteAllEmptyRows, only the middle blank row should be gone, the trailing row and the deleted row should be left as they were, and IsExistEmptyRow should then return false.